The friendly turn wait of 10 is hard-coded in several places. These include two party-reset loops in this emulator file and the turn-order comparison in another file, where the enemy wait of 17 is also written inline. The values can drift apart if one copy is edited. I want each wait defined in one place so every use stays consistent.

In two places in this file, the code loops over the first three FriendlyParty slots and sets FriendlyWaiting to 10 for every non-null member. The turn-order check elsewhere subtracts the top character wait from 10 and the top enemy wait from 17 to decide which side acts next. These are the same concepts duplicated as bare numbers. Changing the friendly reset without changing the comparison would quietly skew who acts first. So I am pointing all of them at named values on BattleWorkFlow: FriendlyTurnWait for the party resets and the character side of the comparison, and EnemyTurnWait for the enemy side.

Adding a local constant in this file would still leave the comparison with its own copy. That is why the values belong on BattleWorkFlow. Behaviour should stay identical as long as FriendlyTurnWait is 10 and EnemyTurnWait is 17; I still need to check those definitions. The comment near the first loop that says "to 10" can stay, as it describes the value. A test should confirm that after a reset each non-null party slot's wait equals FriendlyTurnWait, and that the enemy-versus-character comparison gives the same outcome as before.